Two problems in the rule management form. First, clicking a column header in the group data grid or the group rule grid, on one of the action columns, is treated as a click on a row. It should do nothing. Second, editing a reply rule updates only the visible grid row. The rule search keeps returning the old name, key and reply until the form is reloaded. After an edit, searching should find the rule by its new values and show them.

In dgvGroupData_CellClick and dgvGrouRule_CellClick, the handlers act on e.ColumnIndex alone, at index 4 or more and 5 or more respectively. A header click arrives with a RowIndex below zero. It passes that check and reaches the per-column branches, which probably index into Rows with that negative row. I'll add e.RowIndex >= 0 to both guards. A header click then falls through and does nothing, and normal row clicks behave as before.

In fopr_EventRule, the edit branch copies e.AddRule's RuleName, RuleKey and RuleContent into the cells of row e.AddOrEdit, but ruleList keeps the old Rules object. The search probably reads ruleList, so it returns stale values. The dialog hands back the edited rule without an Id. I'll take the Id from the row's Tag, set it on e.AddRule, and replace the ruleList entry with the same Id. That avoids copying fields one by one. It also assumes the Tag holds the rule id, which the id-matching replacement depends on. If FindIndex returns -1, the assignment throws. That can only happen if the grid and list have drifted apart, so it is worth checking that every row's Tag matches an entry. I'll keep the edit branch off the Status cell and listResFriRule, so the rule's on/off state survives. I'll update the doc comment to say the ruleList entry is rewritten too. The same edit branch exists in another form and gets the same fix.

Tests should cover three things. A header click on any action column must not trigger an action. After editing a rule, the search must return the new name, key and reply. The list count and the rule's enabled state must stay unchanged.